The positional-fold helpers are reached through opaque names such as q.aoc.dlt and q.aoc.dlu, with closure classes like bcw. That makes the fold code and the node labels hard to read and maintain. Callers should use clearly named helpers, and behaviour and label output should stay the same.

In the node label formatter, each position segment ("start", "code", "stop") is built by q.aoc.dlt. The code segment is dropped entirely when codeStartPosition is null. The fold closures all finish by calling q.aoc.dlu with the node path, the positions and the child nodes. The helpers themselves are fine; their names and location say nothing about what they do. I'm pointing every call site at Folding.PositionalFoldHelpers instead: PositionLabel for the label pieces and SpanningNodes for placing child nodes against a declaration's positions. I'm also renaming bcw to QueryElementNodes. I'm keeping the argument order and the null check on the code option exactly as they are, so the output cannot shift.

The remaining references, including doc comments and any other files that call q.aoc, probably need updating too. Whether q.aoc can then go away still needs a look. A test should check the exact label text with and without a code start, and that SpanningNodes returns the same nodes as before for both empty and non-empty child sequences.